When the credit bill number lookup hits a database error, it returns an empty string. Creating a credit bill then crashes with a FormatException instead of failing gracefully. The method should return an empty result in that case, as the lookup itself does, so callers see an ordinary failure.

Today the next credit bill number is built in one expression. It takes GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false), passes it through Convert.ToInt32, adds increamentCreditBillNumber and converts the sum back to a string. On an empty table the lookup gives "0", which is fine. After a database error it gives an empty string, so Convert.ToInt32 throws a FormatException, and the comment notes that no catch here handles it. I want to read the lookup into a local first and return "" when it is null or empty, so this method reports failure the way GetLatestValue does. That is better than wrapping the conversion in a try/catch, which would also hide a non-integer stored value. That case still throws, and so should keep its current behaviour.

The same one-liner exists in many other credit bill methods. Each needs the same guard, and each comment that describes the FormatException has to be updated. Callers probably already treat an empty return as failure, but that still needs a look. A test should stub GetLatestValue to return "" and expect "" with no exception. With "0" and "1041" it should still give the increment raised to the minimum floor, and 1042, respectively.